The interface test in MundoTestes spells out the same inline lookup twice to read each sprite's current frame name. Other tests already have a shared way to do this. The test should use the same helper so it reads consistently and stays easy to update.

In the test that calls setInterface(2, 125.7f, 300) and then setGold(true), each of the two sprite assertions projects an array of object names through the lambda v => C<tk2dSprite>(v).atual. That projection probably duplicates a helper named Sprite that already exists, either in Base or elsewhere in this class, since nothing new is being defined alongside this. I still need to confirm that Sprite takes a string and returns the atual value. That signature lets it be passed as a method group to Select.

The fix is to swap both lambdas for the Sprite method group. I am not adding another local helper, because that would just create a second copy of the same thing. The expected arrays ("vCheia"/"vVazia" before the gold switch and the "D"-suffixed names after it) stay exactly as they are. This is a readability change, so it needs no new test. The existing assertions should pass unchanged, which confirms the helper returns the same values the lambda did.